The camera controls view no longer compiles. Its code-behind still imports namespaces from imaging and helper libraries (OpenCvSharp, AForge, ImageProcessor, nav_sdk, the MvvmLight and service-locator packages, and several project namespaces) that the project does not reference or no longer provides. Its HDR mode handling also names the preview's HdrMode type under a namespace where it does not exist. I want this file to build cleanly against the current references without changing how the HDR dropdown, gain, saturation or temperature controls behave.

The HDR dropdown handler, HdrCombobox_DropDownClosed, casts the selected value to GarviRia.Preview.HdrMode. It then compares parms[0] against GarviRia.Preview.HdrMode.Dual_View and .Enabled to decide whether to disable GainControlAuto and GainControlSlider, and whether to disable Satstuff and TempStuff and set cam.preview.HdrMultipler to 2. The Preview class is declared in GarviRia.Views, so the fully qualified GarviRia.Preview does not resolve. The field declarations for Controls already refer to it as Preview.HdrMode from inside GarviRia.Views. The fix I prefer is to write GarviRia.Views.Preview.HdrMode in these places. It keeps the explicit qualification the author chose and matches where the type actually lives. Dropping the prefix entirely would also work, but the full name makes it clear which Preview is meant.

At the top of the file sit imports for OpenCvSharp and its Extensions, nav_sdk, AForge.Imaging and AForge.Math, ImageProcessor and its Formats, Microsoft.Practices.ServiceLocation, GalaSoft.MvvmLight.Threading, GarviRia.Helpers, GarviRia.ViewModels.Interfaces and GarviRia.ViewModels.Container. As far as I can tell, nothing in this file uses them, and the same clean-up is happening across the sibling views. I'm removing them rather than adding package references back, because the goal is to stop depending on those libraries. One thing still needs a look: the class uses CameraContainer, ControlsContainer, SettingsVM and PixelFormattingVM. I have to confirm these resolve through GarviRia.ViewModels or the current namespace once the Container and Interfaces imports are gone. If any of them don't, I'll qualify them rather than keep a dead import.

Behaviour must not move. The checks should pin that down. With Dual_View or Enabled selected, the gain controls are disabled. With any other mode they are enabled. Dual_View alone disables the saturation and temperature groups and sets the multiplier to 2. The main test is simply that the project compiles.